Several spots in the DataSource loading code put a value into a one-off local variable and then use it on the very next line. This adds noise without adding meaning. The behaviour must stay exactly the same. The code should just read more directly so the data loaders are easier to scan and maintain.

In this file three places build a value, store it in a local, and use it right away. The duplicate-index catch builds an `error` string and then passes it to `Debug.LogWarning`. `GetChapArrList` builds `arrChaps` from `m_hashChapQuestIdx.Keys` and returns it. The level-increment setup makes a `List<float>` named `list` and then adds it to `m_listLevelInc`. None of these locals is read a second time or changed in between, so putting each expression inline keeps the same order of evaluation and the same result. `GetChapArrList` still returns a fresh `ArrayList` on every call.

I'm doing the same cleanup next to this in the sample-making helper, which passes the literal depth `0` where it used `nDepth`, and in the generic list parser, which adds the converted value straight to `targetList`. I'm keeping these as simple inlines and not reworking the surrounding logic, because the goal is readability only. The warning text, the catch structure, and the loop bound `DataDefine.CARD_GRADE_MAX` all stay as they are. Existing tests should pass unchanged. A quick check that the chapter list and `m_listLevelInc` sizes match what they were before is enough.